When anything fails in the data access and business layers, callers get back an exception whose message is just a raw stack trace. The real error text is gone, and so is the original exception. Logs and error screens become hard to read, and the root cause can't be diagnosed. I want rethrown errors to keep the underlying message and still let the original failure be inspected.

Right now every catch block in this data access manager, and in many business classes under PlatformBusiness.Business, wraps failures with `throw new Exception(exception.StackTrace)`. That puts the stack trace string into Message and throws away the original exception object. Anyone catching upstream sees a wall of frames instead of something like a conversion error or null reference. They also can't get to the inner exception's type or its own stack. The fix I'm settling on is `new Exception(exception.Message, exception)`: the readable message moves up, and the original is kept as InnerException, so its type and stack trace are still there for logging. I considered a bare `throw;` or removing the wrapping entirely. That would change what exception type callers receive, and some of these methods may be caught as plain Exception elsewhere, so keeping a wrapper is the smaller change. In one data access file, the specific SqlException catch that maps to ERPExceptionlog.DbException comes before the general handler. I'm leaving it untouched; only the general Exception handlers change. The finally blocks that close connections are unaffected.

The same pattern repeats across many files, so I'll apply it uniformly and search for any remaining `.StackTrace` rethrows. A test should force a failure in one of these methods and assert two things: the thrown exception's Message equals the original message, and InnerException is the original exception.